Several list panels, SellTradePanel among them, each carry their own copy of the routine that lists rows under a layout with a prompt, or shows a "nothing to choose" line when there are none. The copies should collapse into one shared behaviour, so the panels stay consistent and fixes land once.

Right now SellTradePanel has a private ShowStep. It sets gqt to the layout, calls grf, shows either the prompt or the none text through Popup.si, opens and closes dwx, fills the rows with grg only when some exist, shows hyg and disables it, then refreshes. TransportPanel has a character-for-character copy. MatingPanel and AbortPanel inline near-identical logic. They differ in small ways: AbortPanel only draws text when the list is empty, and MatingPanel never sets gqt in its step. That kind of drift is what duplication produces.

I will move the routine into ListPanelBase as a protected ShowStep with the same signature. This panel's private copy then goes away, and its existing call to ShowStep("馬車馬リスト", …) binds to the inherited one unchanged. I use a base method rather than a helper module because the routine touches panel state (gqt, hyg, dwc). MatingPanel keeps its sex-based overload, marked Overloads, and forwards to the base with layout "交配リスト". AbortPanel passes gqt and an empty prompt. A test should check that an empty horse list shows "出発できる馬車馬がいません" with no rows, that a non-empty list shows the prompt and the rows, and that the OK button is visible but disabled in both cases.